The display-painting code in the Cal9 calculator uses names that hide what they mean. The public counter `xi` is bumped on every repaint, but nothing about the name says so. In both copies of the digit-rendering routine, `point_link` and `point_rechts` hold the index of the decimal point and the index of the minus sign, yet the names read like "left point" and "right point". That invites wrong edits to the digit-placement arithmetic. Please rename them so each name says what it holds. The drawing of digits, decimal point and minus sign must not change.

Each of the two display routines takes `main.cal.Disp.disp_val` and handles "Infinity", "-Infinity" or "NaN" in a separate branch. Otherwise it finds the ".", removes it and records its index in `point_link`. Then it finds the "-", removes it and records that index in `point_rechts`. Next it draws each remaining character with `disp_number` at `11-s.Length+i`. It places the point with `disp_point`, one position further left when a minus was present. It draws the "-" at `11-s.Length` and computes `tcount` from the point's position. At the end of each paint it increments the field `xi` and blits the buffer.

The code is fine. The trouble is the names. `point_rechts` is never a point. Every use treats it as "was there a minus sign, and where". `point_link` is the decimal point's index. The German-flavoured left/right naming suggests two decimal-point bounds, and someone reading `11-s.Length+point_link-1` under `point_rechts != -1` could easily misread what the `-1` corrects for. `xi` looks like a loop index but is a running repaint tally, and it is a public field.

I'll rename `point_link` to `point_pos`, `point_rechts` to `minus_pos`, and `xi` to `paint_count`. I'll apply the local renames identically in both routines. They are near-duplicates, and renaming only one would make them harder to compare. Folding the two bodies into one shared helper is tempting given how much they repeat, but that is a behavioural refactor with its own risk, so I'll keep this to names only. I also won't touch the arithmetic, such as the ordering quirk where the minus index is taken after the point has already been removed. That is existing behaviour and out of scope here.

The part that needs care is `xi`. It is `public`, so other code in the project may read or reset it. Before renaming I need to search the whole project for `xi` as a standalone identifier, and keep in mind that a two-letter name may show up inside other words. Any reference elsewhere must be updated together with the field, or the build breaks. If something outside this class binds to the name by reflection or designer serialization, a plain rename won't catch it, so that needs a look too. The locals are scoped to their methods, so renaming them is contained. I just need to replace every occurrence inside each block, including the `tcount` computation and the sign-dependent point placement.

This should produce no edge-case differences, because every branch keeps its condition and its position arithmetic. Negative values with a decimal, negatives without one, positives with and without a point, and the three special strings all follow the same paths as before.

For verification, a render test or manual check should cover 0, 1.5, -1.5, -12 and 123.456, plus the special values. It should confirm that digits, point and sign land where they did before and that `tcount` is unchanged. If anything observes the counter, it should confirm that `paint_count` still increases by one per paint in both routines. A clean compile is the main guard against a missed rename.